The test classes carry stray "// Job N" comments above their test methods. They mean nothing to someone reading the tests and make the files look like leftovers from a work plan. They should go, so that the test names speak for themselves.

Each test method in this file has a "// Job 1" to "// Job 4" comment above its [Fact] or [Theory] attribute. These numbers refer to nothing in the code. The test names are long and descriptive, for example EnteringAControlShowsItsHintInTheStatusBar, so the comments add no information. The neighbouring data-manager test file has the same pattern, numbered Job 2 to Job 5, so I will clean both together. While I am there, I will fix a wording slip in a comment in that file, changing "distress reply" to "distress relay".

This is a comment-only change. I only delete comment lines and change the wording of one comment, and leave the attributes, the InlineData rows and the method bodies exactly as they are, so test discovery and behaviour do not change. I am not renumbering the comments or replacing them with summaries, because the method names already say what each test checks. No new test is needed. The existing suite should simply still build and run the same tests.